When a PhotoValidating handler cancels, the photo can still be saved if m_IsValid was already True from an earlier pass. Plain Exceptions thrown during SavePhoto also skip the error box and escape to the caller. A cancelled validation should always block the save, and every save error should be reported to the user.

Right now the photo validation routine creates a CancelEventArgs and raises PhotoValidating. If a handler sets Cancel, the routine returns without touching m_IsValid, so the flag keeps whatever it held before. A previous successful validation therefore leaves it True, and the cancelled save goes ahead anyway. I want to clear m_IsValid to False right after the event and before the Cancel check. Then a cancel always leaves the flag False, and only an uncancelled pass sets it True. I'll rewrite the comment there to match.

Save catches only SystemException. The plain Exception thrown for a failed validation is not a SystemException, so it skips the "Show Photo" message box and propagates to the caller. I'll catch Exception instead. The sibling base views, such as Plan, Employee, Annual, Accrual, Document and Company, get the same two fixes so they all behave alike. A test should set m_IsValid True through a valid pass, then cancel in a handler and check that IsValid comes out False. It should also throw a plain Exception from the save path and check that the exception is handled in Save rather than reaching the caller.